Winning the final level breaks: the win flow looks up the star requirement of the level after it, and there is none. Pressing Next Level from there should keep the player on the last level and show how many stars are still missing, and that count should be right. Also, after a restart the menu should put the player on the last level visited.

_levelStarRequirement has one entry per level, and winning reads the entry of the level after the current one. For the last level that index is one past the end of the array. I add one trailing entry rather than guarding the lookup. With at most 3 stars per level, 136 sits above anything a player can total, so that level never unlocks. It also gives ShowGameplayLockedStarsPanel a real number to display. The doc comment should say why the extra entry exists. That panel computes level as _currentLevel + 1 but indexes level - 1, which is the current level's requirement. It should index level, the next one. The test wins level 44 with 132 stars, expects 133 and no new unlock, and after NextLevel expects to stay on the same scene with "_gameplayLockedStarsText: 3".

Separately, CGame reads the save in Start, so _currentLevel is probably still unset when the menu places the player. I set it from _lastLevelVisited in Awake, right after base.Awake. A new save builds its worlds from CGame.Inst, so that ordering matters. The progress test should play level 1, restart, and check that the player stands on that level's tile.